When the log analysis tool is started from the command line with fewer than its four required arguments, it crashes. It should print a message saying four arguments are needed and how many were given, then exit with code 1. That way scripts and users get a clear error instead of a stack trace.

The command-line entry of the tool expects four arguments. The profile path and the log folder are two of them. With only those two, it probably indexes past the end of the argument array and throws, so the process dies with an unhandled exception rather than a useful message. I want a count check before any argument is read. It should print "Four arguments are required, N given." to standard output and return exit code 1. The right place is the start of argument handling, not a catch around the later parsing. Catching the exception would hide other faults and give no clear count.

A test should start the real assembly under mono from a fresh run folder. It passes "Profile\Test.ini" and Logs, so two arguments. It reads redirected standard output to its end and then waits up to 120000 ms for the process to exit. It then asserts the exact message with "2 given" and exit code 1. Running in-process would not show whether the process really exits.